Tests that reset the data folder currently also discard the main form by setting the frmMain default instance to Nothing, without closing the window. This can leave stray windows or stale state behind between tests. Each test should start clean, with the previous test's main window actually closed rather than just forgotten.

FreshDataFolder in the Ui test module sets Global.HamTime2.My.Forms.frmMain to Nothing, makes a new Spacejock.clsSettings with cLog, and deletes the folder from cSpecialFolders.LocalAppFolderNoVersion if it exists. Setting the default instance to Nothing drops the reference, but it does not properly close a window that is already open. An open window can still hold handles or timers that interfere with the next test. It also mixes window lifetime into a helper whose job is the data folder.

I will take the frmMain reset out of FreshDataFolder and leave window cleanup to WindowTests, which should close the main window after each test, probably in a teardown. I still need to check that WindowTests really has that teardown, and that no other caller of FreshDataFolder relies on it clearing frmMain. I will also update the summary comment so it no longer claims the log is forgotten or the window is not yet made. A test should confirm that a window test starts with a fresh frmMain.